Calling Contains, IndexOf or Remove on the MapValue collection through the non-generic IList interface never returns; it recurses until the process dies with a stack overflow. These calls should behave like the typed MapValue operations, so that code using IList, such as data binding or generic helpers, works.

Today the explicit IList.Contains, IList.IndexOf and IList.Remove implementations cast the argument to MapValue and then call ((IList)this).Contains, IndexOf or Remove. Casting back to IList selects the object overload again, so each method calls itself with no base case. IList.Add and IList.Insert already forward to the typed Add and Insert and work. The fix is to forward the other three the same way, to typed Contains(MapValue), IndexOf(MapValue) and Remove(MapValue) on the collection. Those members have to exist, so I am adding them alongside the others. They work on the native item list through UnmanagedObject, and Contains is defined as IndexOf being at least zero.

For edge cases, a value that is not a MapValue still fails at the cast with InvalidCastException, which matches the documented indexer behaviour. A null argument passes the cast but probably fails on UnmanagedObject, and that needs a look. Matching is by native pointer, so a wrapper obtained from the indexer should match, but a separately built equal value probably won't. Tests should go through an IList reference: after adding an item, Contains returns true, IndexOf returns its position, and Remove lowers Count. An item that was never added returns false and -1.